The run list for a flow that is not fixed does not give the signed-in user the runs their role handles in their own department. The filter should keep the rows whose role and department match the user's, and drop those for another role or another department. Without this, people in a role cannot find the runs they are meant to handle.

For flows whose type is neither 1 nor 2, the view page builds `strAnd`. It keeps rows where `prcs_user` is the user. It also keeps rows where the role is empty or matches the user's `user_priv`, and the department is '0' or matches the user's `dept_id`. Both lookups into HR_USER write the column as `[user_id]`. That bracket quoting is probably not understood by the database the tests run on, which has `string_agg` and `concat_ws`. So this branch probably fails instead of filtering. The logic itself looks right, so I only want to write the identifier plainly, not rework the condition.

The same bracket form appears in the user and department lookup on this page, in the type page, and in the hand-over page's `UPDATE`. The hand-over page also has `NOLOCK` hints. These need the same cleanup, with their own tests. For this page, a test should mark a flow as non-fixed and add three handler rows. One uses the admin's role and department, one another role, and one another department. The list should show only the first row, with run id, step, step name and user. I assume the admin has role 1 in department 1, which I still need to check. The empty-role and '0'-department cases are not covered here.